When a save, load, delete or title-based load is requested while Google Play is not connected, the request waits for the next connection result. The handler doing the waiting is never unsubscribed, so every later reconnect repeats old saves, loads and deletes. Repeated attempts also pile up duplicate handlers. Each deferred request should run at most once, on the next connection result only. Separately, the title-based load should not crash when no game-loaded callback was supplied. These repeats can overwrite or delete player saves without any request from the player, so they matter.

Today each public entry point (save, the two load variants, title-based load, delete) checks whether `GooglePlayConnection.State` is anything other than `STATE_CONNECTED`. In that case it attaches an anonymous delegate to `GooglePlayConnection.ActionConnectionResultReceived`. On success the delegate re-enters the same method, for example `SaveGameToGooglePlay(title, description, snapshot, saveData)` or `DeleteGameFromGooglePlay(title)`. The comment in the save path already admits the problem: the handler is never removed, so it runs again on every later connection result.

The cause is simply that an anonymous delegate has no name to unsubscribe with. Each deferral leaks a subscription that captures its original arguments. After a disconnect and reconnect, every stale save rewrites its captured data, every stale delete runs again, and stale loads fire their callbacks again. Those repeats can clobber newer state.

The smallest fix is to make each handler remove itself. In each method I declare a local `Action<GooglePlayConnectionResult> onConnected` set to null first, then assign the anonymous delegate to it in the same expression that subscribes it. The body unsubscribes `onConnected` as its very first step. Declaring before assigning is what lets the lambda capture and refer to itself. Unsubscribing first, before any branch, means both the success and failure paths release the handler, and a re-entry that ends up subscribing again gets a fresh handler. I considered turning these into named private methods, but the handlers close over per-call arguments such as title, snapshot and saveData. Named methods would need fields to carry that data, and a second request would overwrite the first. Clearing every subscriber at once is not possible from outside the event and would also drop other listeners. The self-removing local keeps each request's data and changes nothing else. I'll also rewrite the save comment so it describes the new behaviour.

One edge case: if a handler runs during event dispatch and removes itself, the multicast invocation list has already been snapshotted, so the other handlers still run for that event. That is fine. Several requests deferred before one connection all run once on it, which matches what a caller would expect. Also, because the re-entry happens after removal, a failed connect that is followed by a retry within the re-entered method will not double-subscribe.

There is a second problem in the result path for title-based loading. Both the multi-save branch and the single-save branch invoke `_onGameLoaded` directly, so a caller that passed no callback gets a null-reference exception. I'll guard both invocations with a null check. Inside the multi-save branch the existing `fileToLoad == null` split stays as it is. The single-save branch keeps returning `AvailableGameSaves[0]` even when its title differs from the preferred one. I'm not changing that selection behaviour here. Other invocations of stored callbacks elsewhere in the file probably deserve the same look, but I'll limit this work to these two.

A test should simulate a disconnected state, issue a save and then fire two connection results. It should assert the save runs once, not twice. The same check applies to delete and to each load variant. It should also verify that a failed first result still unsubscribes, and that a title-based load with a null callback, against one save and against several, completes without throwing.